A few parsing paths misbehave today. A JSON syntax error inside a file that an entry points to with "@name" does not come back as a clean invalid-entry error that names the entry. Frames with odd-length or whitespace-padded hex tokens are not read as they should be. Integers of 33 to 63 bits come back as eight bytes. All three should give correct bytes or a readable error, and tests should guard them.

In the nested catch of ParseJson, the code builds the outward path with ide.Message.Split(':')[2]. That index only exists when the inner message has at least two colons. A raw JSON syntax error from a referenced file probably has fewer, so the rebuild itself fails and the real cause is lost. I take everything after the second colon instead. When that colon is missing, IndexOf returns -1 and the whole message is kept. ParseFrame checks the length of s for odd padding but pads ns. So a token such as "ABC\r" can stay odd after trimming, and Substring(i, 2) then runs past the end. Checking and padding ns, and clamping the substring length, fixes both problems. ParseInt returns all eight bytes for any bitlen from 33 to 64. Taking the low (bitlen+7)/8 bytes fixes the little-endian form, and skipping the high bytes fixes the big-endian form.

In the test file I write a bad "@bad.json" into a temp directory and expect the message to start with "E2: Invalid entry in: ReqByteConfig/JsonToken". For frames, "5 ABC\r ABCD\t" should give 05 0A BC AB CD. For integers, a 40-bit value should give five bytes and a 48-bit value six bytes, with the byte order reversed for the second call.